When an action finishes, the next action on the same target, or the first action of the next target, does not advance on that tick and lags behind. Finished actions are also never stopped, so an Animate never puts back the frame shown before it. All running actions should advance every tick, and finished actions should clean up.

Tick walks the action elements and each element's actions by index. When an action reports IsDone, it is removed with RemoveAt(j), but j still advances, so the action that slid into slot j is skipped for this tick. The same happens one level up: when the last action goes, the element is dropped from actionElements, and probably the next target then sits at index i, which the outer loop steps past. The finished action is also dropped without Stop being called, so any teardown it does never runs. Animate restoring the original frame is the visible case.

I call Stop before removing the action and step the indices back, with j-- on RemoveAt and i-- after removing the element. I keep the removal inside the loop rather than collecting finished actions for a later pass, because it is a small change and it keeps the order of ticking. I still need to check that the outer loop indexes actionElements by i, and that Stop on the base Action is harmless. The doc comment should say that a finished action is stopped.

A test should put a one-tick base Action ahead of a MoveBy on the same node, and give another node only a one-tick Action, listed ahead of a node with its own MoveBy. After half a second both moves should match a lone reference MoveBy. It should also check that an Animate puts back the sprite's own texture once it finishes.